The SpriteBatch overload of DrawLine names its optional width argument `thickness`, but callers want to pass it as `scale`. Rename that parameter to `scale` so named-argument calls read that way. The default and the drawing must stay exactly as they are.

Today the SpriteBatch overload of DrawLine builds a local Vector2 from length and thickness. It passes that as the scale to Draw, using the one-pixel texture and origin (0, 0.5). The request is only to rename the public parameter to `scale`. That name would then clash with the local, so I'll drop the local and build new Vector2(length, scale) inline in the Draw call. The default stays 1f, and the rotation, origin and effects stay unchanged, so positional callers see the same result. I'll update the doc comment to say that Y is the thickness, now given by `scale`.

The CustomSpriteBatch overload below still uses `thickness`, and I'm leaving it alone. A rename like this only breaks callers that pass `thickness:` by name to the SpriteBatch overload, so I still need to search for those. A test should check that Draw receives scale (length, scale) and that the default is 1.